Within the active row, this grid navigation action is meant to move to the row's last cell, but it lands on the first visible, enabled cell instead. It should select the last visible cell, stepping back past disabled cells, so keyboard users reach the end of the row.

Right now the branch takes the column from GetFirstVisibleCol on the active row's band, using the active column scroll region. It then calls GetNextCell with true as its first argument while the candidate is disabled and is not the active cell. The search therefore starts at the left edge and moves forward. That is the opposite of what this action should do. The selection ends up on the leftmost usable cell, not the rightmost one.

I'll keep the structure as it is and change only the direction. The starting point becomes GetLastVisibleCol, with the same scroll region and false argument. The skip loop passes false as GetNextCell's first argument, which probably means walking backward. The exception for the active cell stays, so a disabled active cell is still accepted. I still need to check two things in GetNextCell. I'm not sure the other flags passed with false keep the walk inside the active row. I also need to confirm it returns null when nothing enabled remains, so the later null check skips the selection. Tests should cover a row whose trailing columns are disabled, a disabled active cell in the last column, and a row with every cell disabled.